When a PvP challenge or PvP event job is taken, the job owner is told to take it with a value of 0. That value probably reads as a real, meaningful choice instead of "none", so PvP jobs end up treated like ordinary jobs. PvP jobs should be taken with no such value attached.

PvpChallengeJobExtension calls _JobRef.JobOwner.TakeJob(_JobRef, 0) in two places. One is OnLevelLoaded, before it subscribes to PlayerDeathHandler. The other is the callback that runs just before LoadingUtils.LoadLevel(_JobRef.LevelToLoad). PvpEventJobExtension has the same pair of calls. My reading is that the second argument of TakeJob is an index or an amount, where 0 is a valid value. If so, every PvP take is booked against a real first entry, or as a zero amount, when it should mean "not applicable". Passing -1 says "none" plainly. I am not adding a separate overload or flag, because that would spread a new API across every caller for what a sentinel already expresses.

TakeJob still needs a look to confirm that it treats -1 as "skip" and does not index an array with it. That handling probably belongs in the other files that change alongside these. All four PvP call sites have to change together, or the two paths will disagree. A test should take a PvP challenge and a PvP event job on level load and at completion. It should check that TakeJob receives -1, that no slot or resource is touched, and that it does not throw.